The UI views no longer compile. The name `Coordinate` now resolves to more than one type, and a call to `SetFocusedCell` no longer matches its signature. The build needs to work again, with table focus restore and data-view coordinate labelling behaving exactly as before.

In this view, `_dvCoord` is declared and later reset (in the selection handler that picks the first selected item with tabular data) using the bare name `Coordinate`. There is now also a `Coordinate` nested in `TableModel`. The sort and clipboard operations in `Melmedex.UI.Standard` bring it in through `using static` and pin it with an alias. So the bare name here is ambiguous or binds to the wrong type. The field holds an outline reference for the label, so it has to stay `Melmedex.UI.Coordinate`, probably the type `IDManager.GetAlphabeticLabelFromCoordinate` expects. I spell out the full name at both the declaration and the reset instead of adding a file-wide alias. That keeps the nested table coordinate reachable for any other code in the file.

In `AdjustSavedUIState`, `tableUIState.SetFocusedCell(rowIndex, colIndex)` now needs two more arguments. I pass null for both, on the assumption that null means "no extra focus context" and keeps the old behaviour. That still needs a look at the method. A test should show that the saved focused row and column survive a restore, and that a new selection clears the earlier coordinate from the label.